The element-picking helper is called by inconsistent names across commands. Most callers use `PickElements`, and at least one uses `TryPick`, for what is one operation that returns whether the user actually picked something. Every caller should use a single name that makes clear the call can fail or be cancelled, so the codebase reads uniformly.

Here the command builds `pickFilter`, calls `ElementPicker.PickElements` with the UI document, a prompt and flags read from `ResourceData`, and stores the boolean in `b`. It then branches on `!b` to bail out when nothing was picked. The name `PickElements` hides that it returns a success flag and fills an out parameter, which is the Try pattern. Elsewhere a caller already uses `TryPick` for the same signature. I'm settling on `TryPickElements` because it states both the failure contract and what gets picked.

This is a rename only. The arguments, the out variable and the `flag2` branch stay exactly as they are, so behaviour shouldn't change. The other call sites, including the fabrication-connect, connector and location pickers, get the same rename. I'll check that no old name remains and that the project builds. A test should confirm that cancelling still returns false and the command exits through the same result path.